The gRPC client code in SolviMex is hard to follow. The mapping from FutSprStore to the SendFutureSplitYo request result has the cryptic name mu. Account-part variables carry meaningless names, and there are leftover unused locals. It should read clearly without any change in behaviour.

SendFutureApart builds a SendFutureSplitYoRQ. It de-duplicates lstFutSprStore by SeqNo and projects each entry through a private method called mu. From the name alone a reader cannot tell that mu turns a FutSprStore into a SendFutureSplitYoRQ.Types.Result. I am renaming that method to describe what it converts to and updating its one call site here, which is a method-group reference in the Select. The rename has to happen in both files at the same time or the build breaks. Inside the mapper I can return the object initializer directly instead of going through the _Result temporary.

While I am in this area I am also cleaning up other names and dead locals. The regex groups pt5, pt2 and pt1 become broker, IB code and account. The unused StringBuilder instances in the two login paths go away. The res flag in the SysCode check is never set to anything but false, so I can return false directly. The existing comments say that only "0000" counts as success and describe how the trade date is converted to UTC with Qty truncated to int; both stay true. The order of the account parts added to the list must not change. A test should pin down that the mapper output matches the current mapping and that de-duplication by SeqNo still holds.